The attack HUD's campaign loot progress display never shows anything. The progress prefab has no per-building markers, so players get no feedback on how many of the first three buildings they have looted. The HUD should show one marker for each of those three buildings.

Today the attack HUD setup takes the PanelAttack component from refs.PanelAttack and adds an AvatarWidget. It wires the HUD through AtkWire and then builds the NextAttackButton with its cost label, UIButton and BoxCollider. Nothing sets anything up under hud.ProgressPrefab. So the loot-progress part of the panel has no marker objects, no sprites and no behaviour to drive them. That is why nothing appears as buildings are looted.

I'll create three children of the progress prefab with the Child helper, named "Marker0" through "Marker2". Each gets a UISprite for its visual and a ButtonAttackProgress with its index set to its position. Each marker then knows which looted building it stands for, and one component type serves all three. Three is the campaign's count. A loop keeps the names and indices in step. I should check that ButtonAttackProgress reads `index` and picks its sprite from the loot state. A test should check that the three markers exist, are named in order, and carry indices 0, 1 and 2.